In the restore routines, the local that holds the path of the "_restore.xml" backup is called PControl. The name says nothing about what it holds, and it reads like a UI control, so anyone following the restore logic has to track back to where it is built. The same unclear naming shows up across the project, for example mybat/catbat, checc and ilFileString1. I want these locals to be named for what they hold so the restore code reads plainly. Behaviour must not change: the same files are read, created and copied as before.

Both restore methods in this file do the same thing. Each builds a path into d, made from the name plus "_restore.xml" or "Folderstructure_restore.xml", and loads it into an XmlDocument with XmlResolver set to null. If loading throws FileNotFoundException, it writes a new file at that path with an indented UTF-8 declaration and an empty XmlDS root, then loads it again. After that it copies the restore file over the live file. The path sits in a local called PControl, which is used three times in each method: in the first Load, in the XmlTextWriter constructor, and in the second Load. That name is the only problem. It suggests a control, not a backup file path.

I'm renaming it to restorefile in both methods. It is a pure local rename, so the path string, the resolver setting, the fallback XML and the copy step all stay exactly as they are. I considered pulling the duplicated create-if-missing block into a shared helper, but that changes structure and would mix a refactor into a naming cleanup. I'm keeping this to names only. I also leave the comments alone, because they describe behaviour and never mention the old name.

The same kind of rename is going into other files, such as markup/quotedname, checkstates, category and index/oldcategoryname. Those stand on their own. No test should see any difference. If there is coverage, it should confirm that a missing restore file is still created with an empty XmlDS root and still copied over the live file. I still need to check that no later statement in these methods, outside what I'm editing, refers to PControl.